Templates whose file paths contain lower-case letters cannot be loaded where file names are case-sensitive, because the path gets upper-cased before the file is read. The file should be opened with its real path, while cached-template lookup stays case-insensitive.

Right now the method overwrites filePath with its upper-cased form using CultureInfoGB. That one value then serves as the key for findTemplate, as the path for loading the file when nothing is cached, and as template.TemplateFilePath. Upper-casing makes sense as a cache key, since it folds case so the same file is found however it was spelled. The loader, though, probably opens the file with that same upper-cased string. On a case-sensitive file system that name does not exist, so the load fails and the method returns null.

I'll keep the original filePath for the file access and put the upper-cased value in a separate fileKey. fileKey goes to findTemplate and TemplateFilePath, so cache matching and anything that compares TemplateFilePath behave as before. Any later use of filePath further down still needs a look, since it will now get the original casing. A test should load a template whose index path has mixed case, check that it succeeds, and check that a second request reuses the cached template.